When the T19 task configuration is converted into an OPC library, the "Беззнаковый" (Unsigned) property of integer items comes out inverted. Signed parameters are marked unsigned and unsigned ones are marked signed. Items built from the library then decode controller values with the wrong sign, so negative readings become huge positive numbers and the reverse. The library should carry the parameter's real signedness.

The element XML for an integer parameter is built by concatenating strings. Reversed is written as (Reversed ? "True" : "False"), but Unsigned is written as (Unsigned ? "False" : "True"), which inverts it. Every other boolean in the same element maps true to "True" or "true". Nothing suggests the inversion is meant to compensate for some consumer that reads the property backwards. The consumer probably just parses "True" as unsigned, so I'll check that before relying on it. The fix is to make Unsigned follow the same mapping as Reversed. I won't patch the reader to flip it back, because that would leave a misleading library on disk.

A test should go from end to end. Build a task file with a signed two-byte integer and an unsigned four-byte integer stored low byte first. Convert it to a library, create items from the library's TaskT19ParamInteger elements, and read them from a simulated controller. Bytes such as FE D4 for the signed item and 9C FF FF FF for the unsigned item then show whether each decodes with the expected sign. The new parameter number 276 must also appear in the built list and among the library's Number values.